The ServiceWrapper constructor takes two strings named valueA and valueB. The only place that explains which is the host and which is the port is the doc comment, so callers can swap them without noticing. The parameter names should say what each value is.

Today ServiceWrapper<T> builds a ChannelFactory<T> over NetTcpBinding with SecurityMode.None. It points the factory at an endpoint made by joining "net.tcp://", valueA, ":", valueB and "/". It then applies SerializadorObjetos to the contract and stores the created channel in Channel. Both arguments are strings, so a swapped host and port still compiles. The mistake would only show up later as an unreachable or malformed address. The summary comment has to spell out the mapping, which is a sign the names are not doing their job.

I'll rename the parameters to host and port and trim the comment so it no longer explains the mapping. The address format and the binding stay the same. Changing port to an int would catch more mistakes, but it would change the signature for every caller. The rename only affects callers that pass named arguments, so any call sites using valueA: or valueB: probably need a look.